The add-integration dialog view model sits in a namespace named after a view folder, not a view-model folder. It also implements a dialog-specific interface from the integrations MVVM abstraction namespace, and it carries observable state for the integration form, the import form, the dialog instance and the chosen add type. That layout no longer fits how the integrations client is being organised. The view model should live with the other dialog view models and depend only on the shared base class, so that the integrations module is consistent and easier to register and navigate.

Today AddIntegrationDialogViewModel is declared in the Views.Dialogs.AddIntegration namespace. It derives from ViewModelBase and also implements IAddIntegrationDialogViewModel, which is the only reason the file imports MelsaTra.Client.Integrations.MVVM.Abstraction. Besides the DateLoaded flag, it holds observable fields for an IntegrationFormViewModel, an IntegrationImportFormViewModel, an IDialogInstance and a nullable AddIntegrationType. The sibling view models are already moving off the same abstraction layer. IntegrationIndexPageViewModel drops IIntegrationIndexPageViewModel and the MVVM.Abstraction using, and the client's service registration imports MelsaTra.Client.Integrations.ViewModels.Dialogs. So this class needs to move into that namespace, or that registration will not resolve.

I'll change the namespace to MelsaTra.Client.Integrations.ViewModels.Dialogs, drop the interface from the base list, and remove the now-unused using. I could keep the interface and simply relocate it, but the neighbouring page view model is going the other way. Keeping it here would leave this class as the last consumer of that abstraction. I'm also dropping the IntegrationForm, ImportForm, DialogInstance and AddType observable properties. Their source generator produced public properties, so anything that bound to or set them breaks. That covers the dialog's Razor view, any code opening the dialog with parameters, and possibly members in this file's unshown body that read them. All of those still need a look, along with anything that referenced the old namespace or resolved the view model by its interface type. The DI registration probably has to register the concrete type now.

The Filters comment says null and an empty list are distinct states, and that behaviour should stay untouched. A test should construct the view model from the container through its concrete type and check that DateLoaded starts false. It should also confirm that Filters keeps null and empty separate after the move.